In PyFloodAnalysis, the private field behind the vulnerable-assets property has an unclear, machine-like name with a numeric suffix. Give it a meaningful name so the class is easier to read and maintain. The public interface and behaviour must stay exactly the same.

PyFloodAnalysis holds a PyFloodVulnerableAssets instance in a private field called pyFloodVulnerableAssets_0. The constructor creates it, and a read-only property getter returns it. The "_0" suffix tells a reader nothing and makes the field look like one of several. I'm renaming it to vulnerableAssets, which says what it holds and matches how mainForm is named.

The field is private, so only this class uses it: the declaration, the getter and the constructor assignment. I'll update all three together. I'm keeping the public property name as it is, because scripts probably reach the assets through it, and changing it would break them. Nothing else needs to change, and the behaviour stays the same. No new test is needed beyond a clean build. If there are existing checks that the property returns the instance created in the constructor, they should still pass.